On Mono, the IMEI combo box in the fault-search toolbar stays empty. Its list is only filled by a click handler, and Mono never raises Click for a toolbar combo box. Users need the IMEIs with faults listed so they can search by device.

Today loadFaultChoices places the time pickers in the toolbar and sets up the plnmsg freeze-frame panel. Nothing there touches cmbFaultSearchIMEI. Its list is filled by cmbFaultSearchIMEI_Click, which is probably wired to Click somewhere else. On Mono a combo box hosted in a toolbar never gets Click, so the list never loads.

Rather than write a new loader, I reuse cmbFaultSearchIMEI_Click. I hook it to DropDown, which fires when the list opens, so the list is refreshed then. I also call it once at load, but only when Program.g_DataBase is not null, because the handler probably queries the database. If the Click wiring stays in place, the handler may run twice on Windows. That is probably harmless if it clears the items first, but I still need to check that it does, so entries are not duplicated. A test should show IMEIs are listed right after load and again after opening the list, with no duplicates.